Several data-access methods in the DordeTor namespace carry needless ceremony. They store a result in a temporary only to return it on the next line. One has an if/else that returns null when the value is null and returns the value otherwise. One local is initialised to null and then overwritten. This noise makes the methods harder to read and review. The wanted outcome is the same methods with identical behaviour, written directly and concisely.

Each method I'm touching reads a value through unitOfWork and returns it. The fidelity-points method runs the FidelityCardGetPoints sproc into a local called query and then casts ResultSet[0].Rows[0].Values[0] to int. GetContactByEmail assigns FindObject's result to customer and returns it. GetContactByFidelityCardBarcode checks customer for null and returns null in that case, otherwise customer. That is just returning customer either way. GetFidelityCards builds a list into fidelityCards and returns it. In GetCustomers, query starts as null even though the branches after it assign it.

The fix is purely cosmetic. I'll return the expressions directly and drop the redundant null branch. I'll also declare query in GetCustomers without an initialiser. That last part needs care. The compiler's definite-assignment check will only accept it if every path assigns query before it is read. The branches below contactId != null probably cover this, but I'll confirm it compiles rather than assume. If any path leaves query unassigned, I keep the initialiser. I'm not reshaping anything else, such as switching the email lookup to LINQ or changing the sproc result access. That could subtly alter query semantics, which is outside this cleanup.

The edge cases stay the same. A missing contact still comes back as null from FirstOrDefault and FindObject. An empty sproc result still throws from the indexing, as it does today. Existing tests should keep passing unchanged. A useful pin is a barcode lookup that finds no match and asserts null, plus a points lookup that returns the sproc's value.